The scale factor computations in ResizedBitmap carry a redundant cast on the integer target dimension, which is already promoted to float by the cast on the divisor. This is a small cleanup: remove the noise, and the computed scales must stay exactly as they are today.

In both the constructor that takes explicit targetWidth/targetHeight and the one that derives them from a scalingFactor, scaleX and scaleY are computed as (float)target / (float)source.PixelWidth or PixelHeight. Casting the divisor alone already forces float division, because the int numerator is promoted to float. That makes the numerator cast redundant and probably a style-analyzer warning. I drop only that cast and keep the divisor cast, because removing both would silently turn this into integer division and truncate to a whole number.

The values stay the same, including the comment's case where a zero source dimension gives an infinite scale rather than throwing, and the rounding case where Ceiling makes scaleX 51/101. The other files in the change likely apply the same cleanup, but that still needs a look. A test that checks scaleX for an odd width, plus one for a zero-width source producing infinity, would pin down that behaviour is unchanged.